The chat server's message receiver treats each network read as exactly one JSON message. When a client sends several messages quickly, or one large message arrives split across reads, it either fails to parse or silently drops messages. Each incoming chat message should be decoded reliably however the bytes arrive over the connection.

Right now GetMessage allocates a buffer of ReceiveBufferSize, does one Read on the stream, checks whether the first byte is zero, and then decodes the whole buffer as UTF-8 and hands it to JsonConvert.DeserializeObject<CommonChatMessage>. The return value of Read is ignored. TCP is a byte stream, so a single read can contain two concatenated messages, or only part of one. A multi-byte UTF-8 character split at the boundary also corrupts the text. Nothing carries leftover bytes into the next iteration.

Rather than adding my own length prefix or delimiter scanning, which would mean changing the client protocol, I'll keep one JsonTextReader per connection. It wraps a StreamReader over the socket stream, with SupportMultipleContent enabled, so back-to-back JSON objects parse one after another and partial data waits for more bytes. I create it lazily, then call reader.Read(). If that returns false I sleep 500 ms and continue as before. Otherwise I deserialize with JsonSerializer.CreateDefault() from the reader. On any exception I reset the reader to null so a fresh one is built, since its internal state is probably broken after a parse error. A test should send two messages in one write and one message split across writes, and check that each is delivered exactly once.